Munition playback baselines and recorded launches for a weapon are currently reset when the battle enters the Setup phase as well as at each Orders phase. They should only be reset at the start of an Orders phase, so that replay counts stay correct.

Right now the OnPhaseChanged handler in Weapon checks whether CurrentPhase is Orders or Setup. In either case it calls StoreMunitionTurnStartNumRemainings and clears launches. The method is also called once just before the handler is subscribed, so there is already an initial baseline. The extra reset on entering Setup means any launches recorded before that point are dropped, and the ammo baseline is overwritten at a moment that is not a turn boundary. Playback then probably starts from the wrong remaining counts.

The simplest fix is to narrow the condition to Orders only and update the comment to match. I am not adding a separate Setup branch, because the baseline already exists from the initial call. Every real turn still begins with an Orders phase that resets things. A test should enter Setup and confirm that launches and the stored baselines are untouched, then enter Orders and confirm that both are reset.